When a mission (not a race) starts, its intro menu breaks, because the code assumes a race is always running. The intro should also work for missions, showing the mission's number (padded to two digits) and its title. This keeps missions playable from their start screen.

Right now popUp builds the intro number from RaceManager.currentRace.raceNumber + 1 and later sets RaceManager.currentRace.myState to INTRO. When a mission starts with no race running, currentRace is probably null, so both of those lines throw and the intro never shows. The fix I want is to fall back to MissionManager.currentMission.missionNumber for the number when there is no current race, and to set the race state only when a race exists. I'd rather keep a single menu that checks which one is active than fork a separate mission intro, because the zero-padding and the rest of popUp already apply to both. I'm assuming currentMission is set whenever no race is running, and that still needs checking.

A test should set currentMission with no race and open the menu. It should then assert the menu is open and the title reads "01" with the mission's name. Mission scoring sits next to this. A run finished late, with a flip and a civilian hit, should give one star, not three. So MissionHandler's star fallback and the marker colour also need fixing, and the test should check the saved pref.